When a member hosts a clan friendly, the clan page shows them waiting for an opponent, but nothing tells other club members about it. They have no way to see or join the room. The hosted friendly should reach the club as a joinable card carrying the message, the bet and the room.

Right now HostFriendlyGame first swaps the clan page heading from the default to the hosting view. It then asks PhotonMultiplayer to host a friendly of type FriendlyGameType.Clan with the arena level, message and bet. The room exists only on the match side, so other members never learn of it. After hosting I want to send the clan server a request to create a friendly message, built the same way other clan requests are, through Post. The data carries the message, the bet as a string, and Photon.PhotonNetwork.CurrentRoom.Name as the room id, and ShowRefusal handles a failure.

One thing I still need to check is timing. If the Photon host call creates the room asynchronously, CurrentRoom may be null or stale when I read it right after, so the post may need to wait for the room-created callback. The clan chat side probably also needs to render the new message type as a card with a join action. A test should confirm that the posted room id matches the room the host actually ends up in.